The new tutorial goes quiet during the first bottle. After the player's first catch, nothing says to tap a floating bottle, that a kept bottle must wait, or that it is ready to open. When it is opened, nothing explains the coins and wood it gives. New players miss the bottle loop. The matching tutorial steps should appear at each of these moments, and only for the first bottle.

In BottleSlots, AddBottle puts the bottle in the first free slot, sets its readyAt time and calls CheckOldBottles. The opening flow queues two reward actions, one that adds coins and shows a money popup and one that adds wood and shows a wood popup. Neither path tells NewTutorial anything, so the bottle steps never show. I'll call NewTutorial.instance.PrepareFor at these points. Step 6 fires when the bottle lands in slot 0, no bottle has been opened and at least one fish has been caught. Step 18 fires inside the coin action and step 19 inside the wood action, so each step matches its popup. Both check that openedBottles is exactly 1 and timesFished is above 0.

Those guards keep later bottles, and players who open a bottle before fishing, out of the tutorial. Whether openedBottles is already 1 when the queued actions run still needs a look. Alongside this, BottleSystem.Update prompts step 5 while the bottle is on screen, and NewTutorial fires step 7 when the slot arrow first turns on. A test should check that each step fires once, only for the first bottle.